Today, starting a board drill in the test scenes means spelling out the whole session by hand every time: load, choose difficulty, calibrate the player's weight, skip help, press A, run the countdown. Several board tests and a shared helper repeat that sequence. Starting a board drill should be as short as starting a remote one, with the player's weight passed in.

DrillScene.Start(difficulty) already runs Load, ChooseDifficulty, SkipHelp, PressA and RunCountdown for a remote drill. A board drill needs Calibrate(kg) between ChooseDifficulty and SkipHelp, so Start can't be used for it. Callers copy the six steps instead: SportScene.StartOnBoard does, and the board tests in the shooting and lunge-pass suites do it again with the same weight of 40. The header comment documents that manual sequence too. I'd rather not add a second method for the board case. An optional kg parameter, defaulting to 0, keeps every existing Start(difficulty) call unchanged. When kg > 0 it inserts Calibrate(kg) at the right point. A zero or negative weight means no board check, which matches the remote path.

The comment should then say that Start(difficulty, kg) adds the calibration. StartOnBoard can shrink to setting the input style and calling Start(EASY, 40). The two board tests can call StartOnBoard instead of setting pInputStyle themselves. A test should pin down that a board drill started this way actually reaches play after calibrating, for example the shooting and lunge-pass board tests still reaching their jump, flick and lean checks. It should also check that a plain Start without kg never calibrates.